The AS-i device-scan test drives the batch "device scan" on the selected master, but the program's main frame is never opened first. The real batch scan runs inside that frame. Without it, the test can fail at the `Single()` lookup with no hint of why. It should run the scan the way the program does and surface any errors or information messages the scan reports.

Today the test sets the master's address, selects the master node in the devices structured view and calls `ExecuteBatch` on the scanner command. It then expects exactly one slave device under the master. When the scan finds or adds nothing, `Single()` throws, and that message says nothing about the cause. The scan probably relies on `SystemInstances.Engine.Frame`, and nothing in this test sets it. The other new part test builds a `MainFrame`, assigns it to the engine, shows it, and disposes it in `CloseFrame`. That is the pattern I follow, so the existing cleanup has to handle `_frame` here too, and I still need to confirm that.

The scan code reports problems through `SystemInstances.Engine.MessageService`, for example the invalid or duplicate address errors in the cell editor. So I capture messages by installing a `MessageRecorder` via `IEngine2.SetMessageService`. The old service is restored in a `finally` so later tests are not affected. I print the recorded errors and informations to the console. This is temporary diagnostics, like the DBG line being dropped from another test once it had done its job, and it should come out once the cause is known. The test still pins down that exactly one slave device appears below the master after the scan.